The notification tests promise that `NotificationCenter.Default` and `NotificationCenter.DefaultCenter()` are one and the same bus. We don't want to keep promising that second entry point. The suite should pin down only how notifications are registered through `DefaultCenter()`, posted and delivered. The test-only stamina bar should listen for the stamina change alone.

Today the `StaminaBar` helper registers in `Start` for two notifications, "OnStaValueChange" and "OnPetAdded", and records both in `received`. The "OnPetAdded" subscription exists only so that `NotificationCenter_DefaultAndDefaultCenterAreOneBus` can post through `NotificationCenter.Default` and expect a single entry carrying "pet". That test is the only thing here tying the suite to the `Default` alias, so I drop it. The extra subscription and its handler would then be dead, so the helper goes back to a one-line `Start` that registers "OnStaValueChange" and nothing else. Rewriting the test to use `DefaultCenter()` would only repeat what the other tests already cover.

The test just above it posts "OnSkillValueChange" and asserts `Assert.Single(stamina.received)`. That still holds, because the stamina bar only ever hears its own notification. I still need to check that no other test in this file posts "OnPetAdded" or goes through `Default`. The companion test files drop similar alias assertions in the same spirit, such as `UserData.UserID` and the result-type casts.